On Android, when another device saves to the cloud after this device's last upload, signing in again loads that save but the merged result (such as a higher points total) is never sent back. The cloud can stay behind the local progress.

When a snapshot with data arrives, the load handler sets m_tCurrentCRC only if it is still null. So only the first load counts, and afterwards the value comes from uploads. If another device overwrites the cloud save, a later load still carries the checksum of what this device last sent. The merge then probably concludes that the cloud already holds our data and skips the upload. Loading is the moment we learn what the cloud really holds, so I'll always take the checksum from cSnapshot.snapshotData.

The upload path should then record the checksum of the bytes it is about to send, m_tSendingDataCRC, computed from the same UTF-16 bytes. I still need to check where a finished send promotes that value to current, so that an interrupted send doesn't mark the cloud as updated. The test should have another device write 50 points over our 64, then sign in again. It should assert that 64 is kept locally and that 64 ends up in the cloud.